The image-size sliders don't adapt to the map or the image. Their range should reach at least the larger of the map's canvas and the image's current size. Today a big image can't be resized smoothly, and the range doesn't fit small or large maps.

In cmdNotACommand, the size control's CanExecute handler is always enabled. It builds a CommandCanExecuteParameter, asks the real command through CommandTool.CanExecute, and forwards only the undo source with CommandTool.SetUndoSource. Nothing the command knows about a sensible range reaches the control. The map-image CanExecute handler already has the information it needs: the map's CanvasSize and the image's effective size, which is ImageSize, or the image's own size when ImageSize is empty. So it should report a range of 1 up to the largest of those dimensions. That way the sliders always cover the current value.

I pass the range through the same parameter as the undo source instead of hard-coding bounds in the control. This keeps the command as the single authority. I forward the range only when both Minimum and Maximum have values, so commands that report no range leave the control's existing limits alone. Those nullable properties on the parameter probably still need adding. A test should check that the reported maximum tracks an image larger than the canvas, and that no range is forwarded when the command reports none.